When a system backup's data copy fails, for example because a data file is locked by another process, the backup form shows no message. The user cannot tell the backup failed. The failure should be reported to the user, and the form should stay open so they can retry.

In the backup form's worker, DoWork calls FileSystem.CopyDirectory and sets a success state array only after the copy returns. If the copy throws, e.Result is never set. RunWorkerCompleted reads e.Result as string[], which throws a TargetInvocationException because e.Error is set, so no state array is ever reached. The exception in e.Error is never checked. I want the completed handler to check e.Error first and build a failed state from it: outcome "error", the exception's message, code "BAK05", title "Failed!". I handle it there rather than wrapping the copy in a try/catch inside DoWork, because the worker already carries the error to the completed handler. This keeps one place that turns outcomes into messages. I also need to update the DoWork comment so it no longer says nothing is shown.

The existing admin test should pin this down. I plan to open a second backup named "b2" and hold one file under the indexed path open with FileShare.None while clicking OK. Then I pump until a new message appears. The test should assert that a message was shown and that the form is not disposed. It also needs to check that a failed state keeps the form open, which I should confirm in the handler.